The operation list builder still asks whether the current control is a turn control using a lathe value that no longer matches how control types are named across the rest of the code. Other modules already compare against a single lathe and mill naming, so this file is out of step and probably no longer builds. The operation constructor is also referred to under a qualified name that seems not to match where that type lives. I want lathe detection here to agree with everywhere else, so turn controls keep their restricted operation list.

Right now the builder reads the control type from OperationListData.GetControlType() and compares it with Params.FormTypeEnum.TURN_CONTROL in four places. Three are in the main routine: the lathe-only centre-drill entry, the drilling entry that on a turn control is offered only when S2 or S3 of the machine data gives a non-empty string, and the branch that builds milling operations for non-turn controls. The fourth is blIsLathe inside GetMillingOperations. Other modules now compare against FormTypeEnum.Lathe and FormTypeEnum.Mill in places where they used to use NCTurn, FormLatheEurope and FormMillEurope. So the lathe value is probably now a single Lathe member, and TURN_CONTROL is a stale name.

The fix is to compare against Params.FormTypeEnum.Lathe in all four places and keep every condition as it is. I don't want to add an extra "is lathe" helper or map the old names onto the new one. The rest of the code compares against the enum directly, and matching that keeps the intent plain. The OperationsCtor local also has to be declared as SELRADOR.OperationsCtor rather than under SELRADOR.Operations. That type probably sits in the root namespace now, and I still need to check where it is declared. Its constructor arguments stay as they are.

The edge case is the drilling guard. The inequality against Lathe and the OR over S2 and S3 have to keep their exact form, or non-lathe controls could lose the drilling entry. I also need to search the solution for any remaining use of TURN_CONTROL. A test should pin down the operation list for each control type. On a lathe control the list should include CENTERHOLE unless hidden, and HOLE only when S2 or S3 is non-empty. On a mill control the list should include HOLE and the milling operations.